Holding Shift, Ctrl or Alt while pressing on the grid leaves the hit info from an earlier plain press in place. A later mouse move can then start a drag from that stale row. A modifier press should drop the remembered origin so no such drag can start.

Today the MouseDown handler checks the button against a constant whose meaning is unclear; the comment calls it the left button. When no modifier is held, the handler stores view.CalcHitInfo into downHitInfo and may toggle a check. With Shift, Ctrl or Alt held, it does nothing at all. downHitInfo therefore keeps the hit from the last plain press, and MouseMove treats that as the drag origin. I could set downHitInfo to the new hit without toggling the check. That would make modifier drags start from the new point and interfere with the grid's multi-select, so I clear it to null in an else branch instead.

The sibling grids need the same treatment, including the one that tracks _currentRowIndex. MouseMove probably already guards against a null origin, but that still needs a look. A test should cover three cases. A plain press followed by a Ctrl press and a move must not begin a drag. A plain press alone must still record the hit and toggle the check. A press with a different button must leave downHitInfo untouched.